The existence check that builds its SQL by splicing the value into the query text breaks on machines whose culture is not English-like. A double such as 1.5 comes out as "1,5", bools come out as "True"/"False", and dates follow the locale's format. The check should produce the same valid SQL on every machine, so lookups by number, bool or date behave the same regardless of the user's regional settings.

Today the method writes int, long, float, double and bool values into the query with plain entry.ToString(), and the comment even admits the format follows the current culture. Under a comma-decimal culture a double turns into something like "1,5", which SQL reads as two tokens or a syntax error. A bool becomes "True" or "False", which neither SQL Server nor the other engine (the ifnull branch) will probably compare correctly against a bit or integer column. DateTime goes through SqlDateTime.ToSqlString(), whose text also depends on culture, so a date column comparison can fail or match the wrong day. Switching to real parameters would be cleaner, but the surrounding comment says these types are deliberately inlined, so I keep the literal approach and make it culture-independent.

For numbers I use Convert.ToString with CultureInfo.InvariantCulture. Bools become 1 or 0 via a cast through object. Dates are formatted as yyyy-MM-ddTHH:mm:ss.fff in the invariant culture, an ISO-like form that SQL Server reads unambiguously. I still convert to SqlDateTime first so its range check, which throws for dates such as those before 1753, keeps applying, and I format from sdt.Value. Tests should run under a culture like de-DE and assert that a double, a bool and a date each produce parseable SQL with the expected literal.